The rule that a presigned link follows the scheme of the client's S3 endpoint, so an http:// host gets http links, is copied inline into four places. These are the GET and PUT link builders in the AWS provider and the same pair in the generic S3 provider that derives from it. Any later fix or tweak to that rule has to be made four times and could easily drift. I want the rule defined in one place and shared by both providers, with the generated links staying exactly the same.

Today each GetPreSignedUrlRequest that the AWS provider builds sets Protocol with the same inline expression, once for GET and once for PUT. It checks whether client.Config.ServiceURL starts with "http://" without regard to case. If it does, the link uses Protocol.HTTP. Otherwise, including when ServiceURL is null, it uses Protocol.HTTPS. GenericS3CloudProviderService inherits from AWSCloudProviderService and repeats the expression verbatim, comment and all, in its own GET and PUT builders. Nothing is broken. The cost is duplication across two classes.

I'll move the expression into a protected static helper on the base class that takes the AmazonS3Client and returns the Protocol. Protected, so the subclass can reach it. Static, because it needs no instance state. The explanatory comment moves onto the helper's summary. I'm not adding a field or a setting, because the scheme has to be read from each client's own config at request time. The four call sites then just call the helper. The logic must stay the same: the null-conditional still makes a missing ServiceURL fall to HTTPS, and "HTTP://" still counts as http. A test should pin http, https, uppercase and null ServiceURL against the protocol of the link each provider produces.